Batch status checks compare against bare numbers like 0, 2 and 3, so a reader has to guess what each value means or rely on comments. Replace these magic numbers with the named batch statuses everywhere they are checked, so the intent is readable and stays consistent across the lock, validation and payment paths. Behaviour must not change.

Today the lock path rejects any batch whose Status is not 0, and it treats a batch as locked by someone else only when Status is 0 and InUseBy differs from the current user. A second check allows only 0 or 3. Elsewhere, code compares against 2 to detect failed validation. The BatchStatus enum already exists: the error message uses Enum.IsDefined and Enum.GetName on it, and BatchStatusHelper.ToStr formats it. So the names exist, but the comparisons bypass them. The fix is to compare against (int)BatchStatus.Open, Validated and ValidationErrors. I cast the enum rather than change batch.Status to the enum type. The status comes back from SQL as an int, and retyping the model would reach into the Dapper mapping and into every caller.

This only holds if Open is 0, ValidationErrors is 2 and Validated is 3. I need to confirm those underlying values in the enum before relying on it, since a mismatch would silently change which batches can be locked. The v2 and v3 batch entry checks and the payment and validation-error checks need the same treatment. Two of those files also need a using directive for the BatchOperations namespace. A test should pin down that statuses 0 and 3 pass the second check, status 2 is rejected, and the lock path's messages are unchanged.